Several layout and timing values are written as unrelated named constants that happen to equal the wanted number. One example is the title logo's vertical offset, which uses max_blocks. Replace them with the literal values so the code says what it means. Then changing max_blocks, tiles_y or Max_Effects won't silently move the logo or alter unrelated timings.

The logo's Y position is screen_y_offset plus max_blocks times hdmode, and the comment repeats that. The intended offset is a fixed 60 pixels, scaled by hdmode. max_blocks only gives that distance because its value happens to line up, so the logo's placement is tied to a game-logic constant. Tuning the block count would shift the title logo. The same coincidental reuse appears across the project: max_blocks for the intro wait and the seconds wrap, tiles_y for 10-pixel offsets and the rainbow odds, Max_Effects for 20-pixel offsets and the smoke particle.

I'm writing 60 * hdmode directly and updating the comment to match. I'm not adding a new named constant. The other sites use the same style of inline numbers next to hdmode, such as 25 * hdmode and 65 * hdmode. I need to confirm that max_blocks really equals 60 here, so that nothing moves today. A check should confirm that the logo stays at the same position in both hdmode settings.